The TargetDS typed dataset is now a hand-kept partial class that defines only the tables, columns and members the code actually uses. This file's declarations still carry designer and code-generator attributes that no longer fit that trimmed definition. The declarations should be plain classes so the dataset builds and behaves consistently.

Today this part of TargetDS carries several attributes: Serializable, GeneratedCodeAttribute, DesignerCategoryAttribute("code"), ToolboxItem(true), XmlSchemaProviderAttribute("GetTypedDataSetSchema"), XmlRootAttribute("TargetDS") and HelpKeywordAttribute. The nested EmailAddressRow also has a GeneratedCodeAttribute. The other part of TargetDS is being rewritten by hand and keeps only what callers touch. GeneratedCode no longer describes these classes, and the toolbox, designer and help attributes only matter to the designer. XmlSchemaProvider is the risky one. It names a static GetTypedDataSetSchema method, and if the trimmed definition probably lacks it, XmlSerializer fails when it reflects over the type.

I am stripping the attributes rather than moving them to the new part. That keeps one partial free of tool metadata and avoids duplicate-attribute errors across the partial declarations. Dropping Serializable is the edge case. The new part keeps the SerializationInfo constructor, but I still need to check whether anything binary-serializes TargetDS. A test should build a TargetDS, check its tables and relations, round-trip it through WriteXml and ReadXml, and confirm the project compiles cleanly.